The square-crop step for avatar pictures is hard to read. It takes an integer division result, pushes it through Mathf.Floor and casts it back to int. The variable names ("minusculeSide", "cutted") do not say what they hold. The cleanup should make the crop easy to follow and keep its output exactly as it is now: same size, same region, same top-biased behaviour.

When a texture is not square, this code computes half of the shorter side. It then builds a new texture whose sides are twice that value. It copies a block that starts at the horizontal centre, and vertically at the top when the image is taller than it is wide, otherwise at the vertical centre. Mathf.Min on two ints returns an int, so "/ 2" is already integer division that truncates. Wrapping it in Mathf.Floor and casting back to int changes nothing, because the value is already a whole number. I'm dropping the floor and cast and renaming the value halfSide and the new texture cropped.

Odd dimensions are the edge case worth keeping. Doubling halfSide still gives an even side one pixel short of the minimum, exactly as before, and startX and startY are unchanged. A test should feed in textures such as 101x60 and 60x101 and check the size and pixel contents of the crop. The other edits in the project are similar pure tidy-ups and need no follow-up here.